The notification handler in PRNotification that sends the player into a CalendarEvent game is hard to read. It computes the hood index through a throwaway variable before assigning it, and it holds the chosen game in a variable called `gamed`, which says nothing about what it holds. I want this section tidied up so a reader can follow it easily, with no change to what the handler does at runtime.

Right now the handler reads the marketplace item for `MyNotification.Data` and subtracts 1 from its Level into a local `item_level`. It then copies that straight into `lastUnlockedHood`, and a comment sits between the two lines explaining that levels start at 1 and area indices at 0. The local is never used again, so I can assign `lastUnlockedHood` directly. The comment then follows the single line it explains, and `profile.Areas[lastUnlockedHood]` is indexed exactly as before.

The second problem is `gamed`, which holds `profile.Areas[lastUnlockedHood].Garages[garage].Games[game]`. It is a `TelvabexProfile.GamePropertyV0`, so `gameProperty` is the clearer name. I have to rename every use: the null check, `RandomizeGameProperty`, `SetupCareerAI`, the `MarketRestriction` reset and Add, the inner null check, and the assignment to `teamVSTeam.overrideGame`. The inner `if (gameProperty != null)` sits inside the outer check on the same variable, so it looks redundant. Removing it would be a logic change, though, so I keep it and only rename it. I also leave the garage/game search loop, the restriction list and the LoadCar/LoadDriver handling as they are.

Nothing else in the file depends on `item_level` or on a method-local variable name, so the edit stays inside this method. It is purely a rename and inlining, so no new test is needed. An existing or manual check should still confirm that a Level 3 item selects `Areas[2]`, and that the created `TeamVSTeam` gets the randomized game with a one-item `MarketRestriction` containing the notification's item ID.